GetBerechtigung is meant to return Gesperrt whenever an assignment is on the locking side. Today it only catches the mechanical and display lock states and the lock set by a booking. Assignments that are about to be locked, are being locked, failed to lock, or are fully locked get a normal permission for the actor. They should report Gesperrt so that blocked media never appear authorised.

Right now GetBerechtigung in ZylStructs short-circuits to KomponenteAktorBerechtigung.Gesperrt only when ber.Sperrstatus is SperreMechanischAktiv, SperreGesperrt, SperreDisplayMechanisch or SperreDurchAufbuchung. The intent stated in the comment is that any blocking status beats the medium type and the permission kind. But those four values describe particular lock mechanisms, not the lifecycle of a lock. The lifecycle states are SollGesperrtWerden, SperrungUnterwegs, SperrungFehler and Gesperrt. An assignment in any of those falls through to the medium/permission logic and can come out as a real grant.

I'll make the guard test those four lifecycle states instead and reword the comment to say so. Keeping the early return keeps the precedence rule in one place. I'm treating the error state as locked on purpose, because a failed lock should not leave access open. I still need to check whether the old four values are used anywhere else to mean "locked" and whether callers expect them here. A test should run each of the four lifecycle states through GetBerechtigung and confirm the result is Gesperrt whatever the medium type. It should also confirm that an unlocked assignment still reaches the normal mapping.